The internal static class that holds the persisted tag keys is called `ids`. That name says nothing about what the class holds, and it reads like a local variable wherever it is used. It should get a descriptive name so the persistence code is easier to read and search.

Right now `Charger` and `Enregistrer` implementations read and write many of their tags through members of `ids`, such as `ID_BALISE_ET_IDENTIFIANT`, `MODELE_BALISE_ET_IDENTIFIANT` and `VERSION_BALISE_ET_IDENTIFIANT`. A lowercase, abbreviated class name clashes with normal C# conventions. It also makes calls like `ids.ID_BALISE_ET_IDENTIFIANT` look like field access on some local. I'm renaming the class to `BalisesIdentifiants`, which matches its summary comment about persisted tag keys. I'm not adding an alias or a using directive, because that would leave two names for the same thing. The constant names and their values stay as they are, so the persisted format does not change.

In this class, both the `Charger` override and the `Enregistrer` override reference `ID_BALISE_ET_IDENTIFIANT`, so both need updating. Every other consumer in the project also has to switch over: the authorization items, the field-level authorization, the persistence group builder, the BI base class and the account info loader. If any are missed, the build fails, and that failure is the main check. A round-trip test, saving a group and loading it back, should show that the identifier and version tags still come through unchanged.